The shared libraries this form depends on are now published under the pelnodex prefix instead of csp. The NHIC bigup upload form still imports the csp names and uses one fully qualified csp type, so it no longer builds against them. Update it to the new names without changing any behaviour.

Today frmNhicBigupUpload imports cspModCommon, cspModCommon.modCommon, cspModComSpread.modComSpread, cspModComSpread.clsSpreadPrint and cspCalculateStructure.clsCalculateStructure. In the upload loop it also declares jrR with the fully qualified type cspCalculateStructure.clsCalculateStructure.jrRecord. The assemblies now carry the pelnodex names: pelnodexModCommon, pelnodexModComSpread and pelnodexCalculateStructure. So every csp namespace reference in this form fails to resolve. I only change the prefix. The module and class parts after it stay as they are, and so does the logic in the loop.

I could drop the fully qualified name on jrR and rely on the Imports. I keep it fully qualified instead, so that resolution behaves exactly as it does now. Other files need the same rename, including the string literals passed to DllReflection, such as the login and accounting DLL names. The project references probably need updating too. A build with no remaining unresolved csp references is the main check. A quick run of the upload over a few rows would confirm that jrRecord still binds.